Several variable names in the ladder-diagram analysis and mnemonic generation code say the wrong thing about what they hold. The list called `Names` holds packed row/column positions of contacts, not names. `nonContact` holds the one contact found in a series or parallel group. `parity` holds an instruction mnemonic such as "TNO " or "TFA ". `c4` is the index of the last entry in a circuit group. This makes the translation logic hard to follow and easy to break. I want these renamed to match their meaning. Generated output must stay exactly the same.

The ladder analysis keeps a private `ArrayList` named `Names`. `AddHash` appends `(i*65536) + j` to it, and `GetHashIndex` looks values up with `IndexOf`. `GetHashI` and `GetHashJ` unpack the row and column using the masks `0x7FFF0000` and `0x0000FFFF`. The list is created fresh before the circuit-diagram analysis. The listing loop walks it to print each contact's number next to the text from `d[startl+GetHashI(i)][GetHashJ(i)]`. Nothing in it is a name. It is a table of packed contact coordinates, and its position plus one is the contact number used inside `Circuit`. I'll call it `HashLads`, which ties it to the `AddHash`/`GetHash*` helpers that already use it.

The series and parallel branches each count contacts in a block. For every contact found they store `sign * (idx+1)`, with a negative sign for lad type 21. That value is written into `Circuit[v]` only when `nContacts == 1`. The variable is called `nonContact`, which suggests the opposite of what it holds. It holds the single contact of a one-contact block, so `oneContact` is the accurate name. Both branches get the same rename.

In the mnemonic generator, `parity` is set to strings like "TNO ", "TFE " and "TNA " depending on `ltcref` and the group position, and is then copied into `mnemonic`. It has nothing to do with parity, so `contactMnemonic` fits. `c4` is set in a loop over `j` from 1 up to 63 that breaks at the first zero in `Circuit[i]`. It ends up as the index of the last non-zero entry, or stays 0 if the first entry is already zero. It is compared as `j < c4` to tell whether the current element is the last one in its group. `lastInGroup` says that directly and sits naturally beside the existing boolean `lastInGroupIsZero`. The two names differ, but I still need to check that no other local in that method already uses `lastInGroup`.

I am keeping this to renames only. The code suggests bigger cleanups: a typed list or a small struct in place of the packed `ArrayList` integers, or merging the duplicated series and parallel contact-counting blocks. Each of those risks changing behaviour, and the goal here is readability with identical output. They can follow separately once the names make the intent clear. Likewise I leave the packing arithmetic and masks exactly as they are.

Every use of each old name has to change together: the field declaration, its initialisation, the four hash helpers, and the `Count` in the listing loop. For the locals, that means both declarations and all their assignments and reads in each branch. The field is private, so nothing outside the class should refer to it. It is still worth a quick search of the project for `Names` to rule out reflection or partial-class use.

For checking, I'd run a few representative ladder diagrams through the translator before and after. These should include single-contact series and parallel blocks, NO and NC contacts, and groups that produce the TNO/TNE/TNA and TFO/TFE/TFA variants. The generated listing and mnemonics should be compared byte for byte. The contact number table and every mnemonic line must be unchanged, and a group whose first `Circuit` entry is zero should behave as before.